Several test fixtures each build their own copy of the same two pieces of scene setup: the GUI camera with its DragObserver, and a car placed under a level element together with its physics parts and controller. These copies can drift apart as the game changes. Each fixture should get these from one shared definition while building exactly the scene it builds now.

In the vehicle-controls fixture, MakeCar<TController> creates a "Level" object with a LevelElement and an inactive "Car" child at the given position. It adds a 2×1.5×4 BoxCollider, a Rigidbody, Drivetrain, Axles, CarDynamics, SoundController, the controller type and Car, runs the optional parts callback, and then activates the car. GuiCamera builds an orthographic camera with half height 5 at z = -10 and adds DragObserver. The finish, traffic, rewind, UI and side-mode fixtures repeat almost the same lines. The only differences are the car's name, its layer, and one case that sets LevelElement.elementPath. I am moving both builders into the shared test base, so each fixture becomes a single call.

The car builder takes the name, position, controller Type, layer and an optional callback. The callback must run before activation so that Awake sees the extra setup. Finish sets elementPath through the callback on the parent. This fixture passes layer 0, which is the default layer a new GameObject already has, so behaviour is unchanged. Although the controller is now a Type, the generic constraint on TController still enforces the controller type at compile time. The rewind fixture's GameManager setup moves to the base too. The existing tests should pass unchanged. That pins down component order, the collider size and the camera framing.